Level 15 cannot be finished through the headless test harness. Restoring the beehives and the eagle nest should send the bees and the eagle home: the wandering flyers disappear from the scene and each home gets its own flyer. Restoring the castle, statue, stonehenge, altar, fish net and magic tree should show their restored sprites or state. The planted lily should stop taking clicks. The altar should produce stone that a worker carries back. Then the wharf should complete the level. Without this, the level's late-game flow has no regression coverage.

I need level 15 to play end to end in the test harness, like the earlier level tests in this class that use Start, Run with "click", "wait" and "look" commands, and then check Player.I.ResourcesHave and the FinishPanel window. Right now the bees and the eagle probably stay as loose Bees(Clone) and Eagle(Clone) objects after their homes are restored. Several sights probably lack working restore behaviour or sprite swaps under the headless engine. So "look" never shows the restored states, and the level never reaches the finish.

In the other files I have to make the flyers reparent or respawn as a Flyer child under ObjectsManager/Beehives(Clone) and ObjectsManager/EagleNest(Clone), and destroy the wandering ones. Both homes have to report the eagle_nest sprite once restored. The statue, stonehenge and fish net have to swap to their restored sprites, and Castle and MagicTree have to set isRestore. The altar has to spawn an Obstacle(Clone) with the res_stone sprite, and clicking it has to make a worker fetch exactly one stone. The lily's click handler has to be disabled once it is planted. Any Unity calls these paths touch in the engine stubs probably still need a look.

The test should pin the observable outcomes rather than internals. It checks that no Bees(Clone) or Eagle(Clone) remains. It checks that both Flyer children exist at their exact paths. It checks for each restored sprite name and for both isRestore flags. The water_leaf_1 sprite should appear exactly once, which shows the lily didn't duplicate or react to clicks. Stone should end at 16 after the altar pickup, and the wharf click followed by a wait should bring up FinishPanel.